On the map, the per-continent garage buttons never show when zoomed out, and the continent art never switches between its opened, unlocked and locked looks. Open continents should offer their garage button, and every continent should show exactly one look that matches its saved state.

Right now `ShowGarages` and `ShowContinentStuff(int cont, int prev)` have empty bodies. Whatever calls them gets nothing: the garage buttons and the continent art stay however the scene left them. The saved state that matters is `SavesController.me.continents[i] == 1`, which means continent i is open. For garages, I activate `GarageBtns[i]` only for open continents. For the continent art, I could switch just `prev` off and `cont` on, which is what the parameters suggest. Recomputing every continent is simpler and can't leave a stale look behind, so `prev` needs no special handling. For each i, `OpenedContinents[i]` is active only if the continent is open and i is `cont`. `UnlockedContinents[i]` is active if it is open and not `cont`. `LockedContinents[i]` is active if it is not open. I use `SetActiveRecursively` so child objects follow.

There are some edge cases. The loop runs over `OpenedContinents.Length`, so the unlocked and locked arrays and the saved continents array need at least that many entries. `GarageBtns` must not be longer than the saved continents array. If `cont` itself is locked, it shows the locked look. A test should set continents 0 and 1 open and 2 closed, call `ShowContinentStuff(1, 0)`, and check that only 1 is opened, 0 is unlocked and 2 is locked. It should also check that the garage buttons are active only for 0 and 1.